Three scene setups do not let their events play through. In the long jump, the runner lands in the sand pit but no sand mark is ever made, so no distance is recorded. The kayak course has its path and camera but nothing for the boat to meet: no boat body, no gates, no course sections that turn the camera, no flow zones, and nothing that ends the run. The player-end screen is also missing its rank texts and rank image. I want each event to run to a result: a measured jump, a finished kayak run with gates scored, and an end screen that shows the rank.

Today the long jump takes the single sand_pit object, tags it "success_block", moves it to z = -14 and gives it a 7 × 0.2 × 12 box. That tag is what makes the sand mark (sandobj) at the shoes. The trouble is timing. As far as I can tell, no bone lowers the runner's box into the sand at the landing. So the runner touches that one box only once, when first crossing its edge, and that is probably before the last jump phase (JUMP3). After that there is no fresh contact, and no mark is made.

Rather than moving a collider on the runner, I will split the sand into strips so that contacts keep coming. The sand_pit has children named strip_0 through strip_35. I will give each one the tag, an x of 2.5, and a 7 × 0.2 × 0.5 box, starting at z = -4.25 and stepping back 0.5 m each time. With the foul line at 0, that lays sand from 4 m to 22 m past it in half-metre pieces. The runner then enters a new strip every half metre, and the first strip met in or after JUMP3 makes the mark. The edge cases are a jump shorter than 4 m, which meets no sand, and one past 22 m, which also meets none. I need to check that the landing code tolerates both.

For the kayak, after building the course points I will lay out everything the boat touches, driven by that same course array. The boat's "canoe" under KAvatar gets the "canoe_body" tag, a box and a Rigidbody, so that trigger contacts register at all. KayakMakeGate needs its _gate_position root. I will place its twenty can_gate_point_001..020 children along the course with iTween.PointOnPath at i/21, which keeps them off both ends.

KayakMakeGate also needs its two gate prefabs. Each prefab gets a success area, two poles 2 m either side and a wide "skip_area" exit line 2 m past it. Every part carries a KayakCollisionGate with its type and parent set, and the part names must match what KayakCollisionGate compares. Because no tilt steers the boat off the course line, I will put the left gate's success area at -0.5, over the line, and the right gate's at 4, beside it. Left gates then count as passed and right gates as missed (+5), so both outcomes actually happen.

The camera turns come from three sections, PS_NOR_0, PS_LR_0 and PS_RL_0. Each is found by its enum name and placed just past each quarter of the path. Each gets a 30 × 6 × 0.5 box and a KayakCollisionPath carrying its type. The flow zones FS_0..FS_5 get FlowSpeed, and FS_5, at the end of the course, finishes the run. CollisionPath_Cam gets its wall check. I still need to confirm that the FS objects already sit where the prefab puts them, since I do not move them here.

Separately, cm_player_end probably looks up "01_rank_text", "02_rank_text" and "20_rank_img", so I will add them to its child list. Tests should pin down three things. A long jump run should end with a sand mark and a distance set. A kayak run should pass left gates, penalise right gates and finish through FS_5. The player-end screen should come up with its rank parts present.